In the merged-event subset view (view mode value above 0), refreshing the main data grid can throw. This happens when no cell is current, or when trimming leaves fewer rows or columns than the saved position needs. Also, when the number of trials exactly matches the columns available, the extra trial columns are not removed. Refreshing should never crash, and surplus columns should be cleared in every case.

When the view mode is above 0, the refresh routine saves dataGridMain.CurrentCell's row and column before trimming rows, and restores them at the end. It dereferences CurrentCell without a check, so a grid with no current cell (for example, an empty grid) throws. The restore only checks that the saved indices are non-negative. After trimming, though, the grid can have fewer rows, and possibly fewer columns, so selecting the old position can go out of range. I am guarding the save against a null CurrentCell and bounding the restore by Rows.Count and Columns.Count. Resetting to -1 and skipping the restore is the quiet option, and it matches the existing -1 sentinel. Clamping to the last row is another option, but it would put the user on a cell they never picked.

Separately, the column-removal branch runs only when tmpUnitSub.Count < index2 - 5. Its comment says columns should go when the displayed column count is at least the trial count. So equality should also trigger it, and I am changing it to <=. Tests should cover: a refresh with no current cell; a refresh where trimming shrinks the rows below the saved row; and trial count exactly equal to index2 - 5.